When a document has no deserialized data, building its report model fails outright during the warehouse lookup, and no fields get copied. Such a document should still produce a report, with the warehouse fields left empty, the same as when its warehouse id is unknown.

Right now the warehouse lookup reads cacheDokument.ZdeserializowanDane.MagazynId with no null check. The field copies that follow already use a null-conditional on ZdeserializowanDane. So when the deserialized data is null, the lambda passed to FirstOrDefault throws a null reference before any field is filled. The comment even records this. The rest of the method is clearly written to handle missing data: text fields fall back to empty strings, and nullable fields stay null.

The fix is to use the same null-conditional in the lookup. The comparison then becomes m.ID against a nullable value, which is null and matches no row. magazyn stays null, and both warehouse fields end up empty, the same as the existing unknown-id path. I prefer this to an early return or an explicit guard because it keeps one code path and needs no changes elsewhere. The comment needs updating to describe the new behaviour. A test should build the model for a document whose ZdeserializowanDane is null. It should assert that no exception is thrown and that both warehouse fields are empty strings.